When a role reaches the level cap, a retreat attempt in the cave shows the level-limit window, and an unsealing period begins. After that period ends, the player should be able to start a retreat again. Once the cap is unsealed, the retreat panel should show that no items are needed and offer the medicine prompt. Declining medicine should start a twenty-minute retreat that is recorded on the role. Today this path after unsealing does not work.

At level 20 with 2000 exp, clicking Window_Retreat/BtnRetreat opens Window_LevelLimit, and the unsealing clock started when the role reached the cap. It runs three days less an hour. What happens after it elapses is the gap. The retreat panel probably still treats the role as capped, or asks for goods it should not need. So the flow probably never reaches Window_MedicineUse, and Exercise.RetreatStartTime is never set. I need to find where the server decides whether the cap is sealed and have it respect the elapsed unsealing time. The item requirement also has to read "无" once the cap is open.

The test should move time forward, not fake the role's state. That way it exercises the real timing check. I log in a fresh session and use server.FollowClock with a clock 72 hours ahead, which safely clears the 71-hour window. The assertions check four things: the panel text "TextItemNeed: 道具需求:无", the medicine prompt opening, the countdown reading 00:20:00 or just under, and a non-zero RetreatStartTime. Game.Errors must also stay empty. The countdown regex allows 19:5x because a tick may pass before the check.